GameBuilder's download-handling and selection methods are full of bare numbered step comments such as "// 0.", "// 1.", "// 2." that say nothing about what the code does. They clutter short methods like ProcessDownloadedLangs, ProcessDownloadedEras, ProcessDownloadedTopics and the era and topic selection handlers, and they make the file harder to read and maintain. These markers should be cleaned out so the methods read plainly. Behaviour must stay exactly the same: same parsing, caching, UI setup, state transitions and return values.

Several methods in GameBuilder carry a leftover convention of numbered comments. ProcessDownloadedLangs has "// 1." through "// 4." around parsing the JSON into listDataLangs, storing it in LanguageModel.cachedData, calling SetupLanguageUIPostDownload and returning true. ProcessDownloadedEras and ProcessDownloadedTopics do the same around their FromJson calls, the ProcessEras call or the prefab instantiation loop, and the final return. The selection handlers mark the assignment to LanguageModel.selData or TopicModel.selData and the follow-up step, either setting curRestState to GBRestState.ERA_API or calling QuizMain.Show. The era and topic fetch routines each have a lone "// 0." above the URL built with CrudUtil.GENERAL. None of these numbers explain anything, and the methods are short enough to read without them.

I considered replacing each marker with a descriptive comment, but the code already says what it does. JsonUtility.FromJson followed by a null check, then an assignment to a cached field, needs no note. Descriptive comments would just restate the next line and drift out of date. Deleting them is the cleaner choice.

This is a comment-only change. I leave every statement as it is, including the early return false when deserialization gives null and the Debug.Log of the raw language text. The try/catch blocks with their "eraSelected Language Error" and "topicSelected Analytics Error" messages stay too, and so does the hard-coded random string next to the fetch URLs. Blank lines between the steps can stay to keep the visual grouping. Other commented numbering might exist elsewhere in the file; I only touch the spots I've identified in these methods. No other file needs to change.

No new test is needed, because nothing executable changes. The check is that the project still compiles and the flow still behaves as before. That means: language download leads to the language UI, picking a language moves to the era API state, eras load, topics load and switch to SELECT_TOPIC, and picking a topic shows the quiz. If there are existing tests covering the Process methods' return values for valid and null JSON, they should pass unchanged.